The input rules that pick an action (tap, hold, button press, drag in the rotate zone) are keyed on bare numbers. Fields like in_hand, editor_mode, pvp_mode and near_enemies, and the gesture and source kinds, have no readable names that match how the rules are written. So rule entries and the tests that check them (for example, what a pickaxe does on a hold, or a block on a tap) are hard to read and easy to get wrong. Give each of these values a plain, documented name and keep the existing codes unchanged.

Today the input module holds only upper-case codes: TAP, HOLD_INSTANT and HOLD_DELAY for gestures, BUTTON, ROTATE_ZONE and SCREEN for sources, and a Selected class with VOXEL, MELEE, RANGE and WEAPON (2). There is also a module-wide ENABLED and DISABLED. The fields of a rule entry (in_hand, editor_mode, pvp_mode, near_enemies) have no named values of their own, so whoever writes or checks an entry works with raw integers. Worse, some meanings are not obvious. A 0 in in_hand means "nothing required", and DISABLED in pvp_mode means "out of combat only".

I don't want to renumber anything, because the rules data and the existing callers already use these codes. So I'm adding names that simply point at the current values. Click, HoldInstant and HoldDelay alias the gesture codes. Button, DragUtility and Screen alias the sources; DragUtility maps to ROTATE_ZONE and gets a comment, because the name alone doesn't say that. Each entry field gets its own small class. InHand has Hand = 0, with Voxel and Melee taken from Selected. EditorMode.Yes and PvpMode.Yes point at ENABLED, and PvpMode.Any is 0. NearEnemies has None, Targeted and Nearby as 0, 1 and 2.

The tricky point is InHand.Weapon. It has to be Selected.RANGE, not Selected.WEAPON, because Selected.WEAPON means "any weapon". I'm writing that into the doc comment so nobody "fixes" it later. I'm also noting in PvpMode that DISABLED (1) means out of combat only, since I'm not adding a separate name for it.

Tests should check the resolved actions (for example Build on a tap with a block, Dig on a hold with a pickaxe). The old upper-case constants stay untouched.